Charts with several subplots misbehave in a few ways. Asking for a second or third y axis on a fresh layout crashes. A chart config with no interval crashes. Max/min reference lines crash when the x value is not a date. A y range that is set is sometimes ignored. Grouped traces carry every group's rows in their custom data, so hovers show the wrong rows. Category dates also leak between unrelated charts. I want each of these to render correctly, with compare charts still sharing one category axis, because dashboards currently break or show misleading data.

The y-axis padding loop in SubPlot appends a new LayoutLibYAxis while layout.YAxis.Count is below YAxisNum. On every pass it also writes Overlaying, Side and Anchor to YAxis[YAxisNum - 1]. Suppose the list is empty and YAxisNum is 2. After the first append only index 0 exists, so the write goes out of range. Those properties belong to the last axis only. I will apply them once the count reaches YAxisNum. That keeps the comment's promise that the code after the loop can index YAxis[YAxisNum - 1] without a bounds check. Filler axes in between stay at their defaults.

dateList is static, so every SubPlot shares it. That is how compare charts end up on one category axis. It also means unrelated charts, and concurrent renders, see each other's dates. I am making it an instance field, but compare charts still need to share ticks. The state that truly is shared is the layout. So when the title contains "compare" and the list is empty, I seed it from layout.XAxis[XAxisNum - 1].TickVals, if that is set. That scopes the sharing to a single x axis of a single layout, rather than the whole process. The existing null-key and duplicate-date skipping in the loop keeps the appended values unique. I need to check that TickVals is filled from dateList later in that same block, or seeding from it does nothing.

The category-axis test calls _DataViewConfig.Interval.ToLower() directly, which throws when Interval is null. I am guarding it with string.IsNullOrEmpty. A config with no interval then falls through to the true date axis instead of failing.

The YRangeset block is chained as an else-if to the preceding branch. Because of that, a configured y range is dropped whenever that branch runs. Nothing in the y-range code depends on the earlier branch. Its comment says it relies only on both bounds being set together. It should therefore be an independent if.

The Maximum and Minimum reference lines format Item2 with Convert.ToDateTime. This throws when the x value is a category string or something else that is not a date. I am adding a small helper that does three things. It formats a DateTime directly. Otherwise it tries DateTime.TryParse on the string form. Failing both, it returns the raw string, or empty for null. The "dd MMM yyyy" output for real dates is unchanged, and every call site that currently uses Convert.ToDateTime for these labels switches to the helper. When the value is not a date, xvalue becomes the raw label. On a category axis that is the right position. I could have wrapped the conversion in a try/catch at each site instead, but that repeats the same logic many times. The minutes branch keeps using Item3 and Item2 unchanged.

In the grouped-trace loop, allResults is built from results.SelectMany(n => n), so every trace gets the whole dataset as custom data. Using result.ToList() gives each trace only its own group's rows. The comment there currently describes the old behaviour, so it has to change too. Tests should cover the following:
- A layout with no y axes and YAxisNum of 3 renders, and only the third axis carries the overlaying, side and anchor settings.
- A null Interval does not throw.
- Two non-compare charts do not share dates.
- Two compare subplots on one x axis end up with the union of their dates.
- A set y range is applied on the path that used to skip it.
- A max line over category x values yields the raw label.
- Each grouped trace's custom data contains only its own rows.